After a race, the entry posted to the individual leaderboard for the race's mode carries the wrong daily value. It does not match the day's score that the player sees on screen. The daily field sent with the mode's board post should be the player's day score as displayed, so the board agrees with the game. The car score post before it should stay as it is.

Today Rank_Post_Race first posts the car score through PostScoreT3. It stops if button41 is enabled. Otherwise it picks a value for PostIndiv from three per-mode globals: GAME_DAILY_SCORE_0 by default, GAME_DAILY_SCORE_1 when nMode is 2, and GAME_DAILY_SCORE_2 when nMode is 3. The board is already picked per mode through Rank_Sel_Kind(13 + 2 * (nMode - 1)), so the mode only needs to steer which board is used. The value itself should be the day's score, which probably lives in g_lis_GV_I[31] and is probably what label52 shows. That still needs a look. The per-mode slots can hold a different number from the displayed one, and that is why the posted figure drifts.

My plan is to drop the mode branching for the value and always send g_lis_GV_I[31], keeping the board selection as it is. I won't try to keep the per-mode slots in sync instead, because that would still leave two sources for one figure. Modes other than 2 and 3 fell back to slot 0 before; now every mode sends the same value. The server test should check that the first postindiv.php post has type "race" and that its daily field equals label52's text.